The goal-reset handler in ResetChildPegsAfterGoal is cluttered. It copies relatedPegs into a throwaway local array and casts the peg reference to bool before checking it. This is part of a wider readability cleanup, and the behaviour should stay exactly the same: reload only damaged pegs when a goal resets.

When ResetGoal fires, the delegate copies relatedPegs into a local array and loops over that copy. For each PegLoader it checks that peg is present and that its CurrentHealth is below its InitialHealth, and if so it calls PegReload. The copy and the explicit (bool) cast add nothing. Unity objects already convert implicitly for a null/destroyed check, so "if (pegLoader.peg && …)" means the same thing. I'll index relatedPegs directly and drop the cast.

One subtlety: the delegate reads the field itself rather than a snapshot. Only reassigning relatedPegs to a new array during the loop would make a difference, and that seems unlikely, though I may check it. I'm keeping the for loop rather than switching to foreach to keep the change small. A test should confirm that only pegs below initial health reload, and that a missing peg is skipped without error. The same style cleanup applies to the other scripts.